The chart bottom-sheet code that builds the interval, indicator and figure pickers looks up its views, drawables, strings, string arrays and item layout through hard-coded integer resource ids. These numbers are produced at build time and are not stable. Any change to resources, such as adding a drawable, renaming a string or upgrading the toolchain, can silently point them at the wrong resource or at none, which means crashes, wrong icons or wrong labels. Every lookup should resolve through the project's generated resource names, so the pickers keep working when resources change and the code says what it loads.

Right now every lookup in these picker helpers passes a bare integer. In initInterval, initIndicators, initFigures, initLandIndicators and initLandFigures, the RecyclerViews are found by numbers like 2131362633, 2131362632 and 2131362631. The divider drawable is 2131231361, the TabLayout is 2131362802, and the tab captions are raw string ids. The adapter is built the same way. It fills its icon arrays with integers, reads its label arrays with GetStringArray on fixed numbers, and inflates its row layout from 2131558533. These numbers only match because they happen to equal what the resource generator assigned in one build. They carry no meaning to a reader and nothing ties them to the actual resources.

The cause is that Android resource ids come from aapt at build time and can move whenever a resource is added, removed or reordered. Nothing fails at compile time when they drift. FindViewById could return null and then throw on SetLayoutManager, a tab could show an unrelated string, or an icon could be the wrong drawable. The fix is to use the generated Resource class, meaning Resource.Id, Resource.Drawable, Resource.String, Resource.Array and Resource.Layout. Then the compiler checks every reference and the value always matches the current build. A local constants table is a possible alternative, but it would just move the magic numbers somewhere else. Resolving numbers at runtime by name through GetIdentifier would trade a compile-time check for a string lookup and cost more. The generated class is the idiomatic choice, and the file already relies on Resource elsewhere.

The risky part is mapping each number to the right name, because order carries meaning here. The img arrays are indexed in step with the code arrays and with the string arrays read from resources. For example, type 5 pairs atr, cci, demarker, macd, momentum, rc, rsi, stochastic, uo and %R with ten icons in that order, so every drawable name must land in the same slot. The three list RecyclerViews also have to keep their roles. What was 2131362633 becomes chart_sheet_list1, and the other two follow in descending order as list2 and list3. Two drawable names are unclear, ic_figurex__1_focus and ic_figures__15_focus_1. I'll keep them exactly as the resources name them rather than tidy them, since renaming would break the reference.

Some behaviour stays as it is: orientation, the adapter type codes 0 through 6, the tab ellipsis handling, and the bounds comments noting that each resource array must not exceed its img or code array. Type 3 still sizes listControl as array.Length + 1 and appends the first entry of the m7 array with its own icon. I'm only replacing the references, not changing logic.

Other places have the same problem and should change along with this. The tooltip drawing code resolves a theme attribute and several dimensions by number. The settings default theme tema is a raw style id, and the chart screen and calendar adapter compare tema against the dark style's number. Those should become Resource.Attribute, Resource.Dimension and Resource.Style references such as UserThemeDefault and UserThemeDark. The stored theme value may also need a look, because a saved tema from an older build holds a number that may no longer match any style.

For testing, an instrumented check should open the sheet in portrait and landscape and assert that each RecyclerView and the TabLayout are found. It should also check that each adapter type yields as many items as its resource array, each with a non-zero img that resolves to a drawable, and that the tab captions equal the expected strings. A unit-level check that each resource array length does not exceed its img array length would catch the index bound the comments warn about.